Only the basic budget breakdown report preview is covered by an end-to-end check today. The preview is checked for printing the budget amount, and so is the Excel export. The 事業グループ単位 (per business-group) variant of the budget breakdown report, reached from the same monthly budget breakdown print menu, has no such check. A regression there would go unnoticed until someone opens the preview by hand. A test is wanted that opens that report for the public-purpose business group's initial 2025 budget. It should confirm that the group's name and its summed expense appear on the preview, and that no dialog pops up.

The existing test, 予算内訳表のプレビューとExcel出力に予算額が出る, opens the breakdown form from the menu and picks the 2025 initial budget (BudGetType = 0). It then reflects into the form's private GetReport and GetReport2. For the preview side it defines an inline lambda. That lambda walks up the report's type hierarchy until it finds the non-public CreateDocument method, invokes it, asserts the resulting JalvoRia.VBReport.Document is non-null (reporting any dialog messages on failure), and saves the document to the path that WorkbookTexts hands it. That lambda is exactly what a second preview test needs. If I paste it again, the two copies will drift the first time the reflection lookup has to change.

So I'll lift the lambda into a private static helper that takes the DialogWatcher and returns the Action<object, string>. The dialogs capture is the only thing the lambda closes over, which is why the watcher becomes the parameter. The existing test then passes Preview(dialogs) instead of its local variable, and its behaviour stays the same. I'm not folding the Excel-export lambda into a helper too. It's used once and is a straightforward reflective call on ExportExcel, so extracting it buys nothing yet.

For the new test I open the same menu entry, ConstSystem.c_MONTHLYBUDGET_UTIWAKE_PRINT. I switch the report-kind combo (ucComboBudgetBreakDownReport) to index 1, which I expect to be the per-business-group layout. I set ucComboSegItem1 to value 1 for the public-purpose business group. Then I point the PL breakdown control's budget combo at the same 2025 initial budget as the existing test. These are private fields, so I reach them through the Field<T> helper. In the existing test the breakdown control is referenced as pl, so I'm fairly sure the control type is Ctl.UcBudgetBreakdown and its budget selector is ucComboBudget1. After that I call Application.DoEvents so any SelectedIndexChanged handlers settle before GetReport reads the state.

The test data probably gives 公1 a 事業費 made of 消耗品費 120,000 and 通信運搬費 240,000. The per-group report should therefore show a 360,000 cell somewhere. That pins down that the amounts are actually summed at group level, not just that some number appears. I'll also assert that the text "公1 普及事業" appears. That confirms the segment selection reached the report heading and wasn't silently ignored. As in the other test, I strip commas before comparing, so thousand-separator formatting doesn't matter.

One edge case: the existing test explicitly unticks checkBoxThousandYen. I'm not touching a thousand-yen option on this form. If this report defaults to thousands, the cell would read 360, not 360000. I need to check the default when I run the test, and add the unchecking if there is an equivalent control. The other concern is dialogs. If CreateDocument returns null because a validation message fired, the assertion inside the helper surfaces the dialog text. A final Assert.Empty(dialogs.Messages) catches warnings that didn't block generation.

The test should close and dispose the form in a finally block, mirroring the existing one, so a failed assertion doesn't leave a window open for later tests. The whole body sits inside the using block for DialogWatcher, so message hooking is torn down afterwards.